The order tests invoke the house's click handler directly, so they never check that a real finger tap on the screen reaches the house or the delivery truck. The tests should drive the game through actual screen taps, so that a regression in tap routing gets caught.

Right now the order test calls house.OnClick() twice. The first call opens the Orders window. The second call, after the order is sent, is apparently meant to collect the finished delivery. A direct call skips everything between the finger and the building. If a panel, a window or the raycast setup swallowed taps, this test would still pass. The second call also goes to the house, while the delivery probably comes back with GameManager.instance.Truck, so tapping the truck is the more honest step.

Several of the other test classes are moving to GameRun.Tap on a transform. I'll use that here too: the house's transform for opening orders, and the truck's transform for collecting. I'll keep the pin button's onClick.Invoke and SendCurrentOrder as they are. The test should still check that coins and experience each grow by the order's result and that the order leaves the list.